Several private method names in the skill manager are misspelled, namely `Torando` and `ThunerClap`. They don't match the `SkillType` values they handle, so searches for them come up empty and readers get confused. The methods should be spelled correctly and match their skill types. Behaviour should stay exactly the same. This is part of a wider cleanup of spelling mistakes in identifiers.

In `Mng_Skills`, the switch over `SkillType` sends `SkillType.Tornado` to a method named `Torando` and `SkillType.ThunderClap` to one named `ThunerClap`. Both methods are private (no access modifier) and are called only from that switch in the lines I'm touching. Renaming them means changing the two declarations and the two call sites together. Neither body changes. The Tornado method still plays its audio and spawns near a random nearby position. The ThunderClap method still instantiates `skill_ThunderClap` at the pet.

Because the methods are private, nothing outside the class can depend on the old names. Unity might still reach them by string through `SendMessage` or `Invoke`, though, and a project-wide search for "Torando" and "ThunerClap" should confirm it doesn't. The same search applies to the sibling renames in other classes (`Customize`, `RenewCameraType`, `DestroyAllCollider`). No test is really needed beyond checking that it compiles and that casting Tornado and ThunderClap still spawns their effects.